In the pay-channel save handler, the record built from the form is named mchInfo1. It sits right next to mchInfo, the merchant data it is copied from, so the two are easy to confuse when reading or editing the code. In the database drop-down handler, the saved selection is held in a variable called str, which says nothing about what it holds. Both locals should have names that describe their role. This is a readability cleanup only: saving channels and restoring the database choice must work exactly as before.

The save handler builds a PayChannelInfo from the form fields and from mchInfo, then passes it to ChannelSettings.AddPayChannel and refreshes the list. That local is called mchInfo1. Many lines of the block read something like "mchInfo1.x = mchInfo.y", so the source and the target differ only by a trailing digit. The object is a pay-channel record, not merchant info, so the name is also misleading. In databaseList_DropDown, the current Text is stored before Items.Clear wipes it and is assigned back after the reload. It is called str, which forces the reader to rely on the nearby comment to know what it is.

I am renaming mchInfo1 to channelInfo, which matches its type and the call it feeds, and str to choice, which matches the existing comment about remembering the current choice. I am doing this rather than reshaping the code, for example moving the copying into a helper or constructor on PayChannelInfo. That would change structure, and the goal here is only to make the current logic readable. The assignments stay in the same order with the same sources. That includes the RowNo expression, which still yields -1 when RowID is empty and otherwise the parsed number, and the Text restore on the DropDownList. The accoutn_name property is assigned twice from the same value. That is redundant, and I am leaving it for a separate cleanup so this change stays a pure rename.

Both variables are locals, so nothing outside their methods refers to them and no other file has to change. The one thing to check is that neither new name clashes with another local, parameter or field in the same method. A clash with a local or parameter would fail to compile, and a field of the same name would be shadowed silently. Every use inside each method has to be renamed together, including the AddPayChannel argument and the final Text assignment. Otherwise the build breaks or a stale reference remains.

Since behaviour must not change, verification means a clean build plus checking the two paths. Saving with an empty RowID should still add a channel with RowNo -1, and saving with a row selected should still update that row. Opening the database drop-down should still restore the previous selection when that name is still in the reloaded list.